Each time the two LoadLiteDatabase methods read from a LiteDB file, the database is opened and never closed. The file stays held open, which can block later access to it and leaks resources. The database should be released once its data has been read.

Both LoadLiteDatabase overloads, the generic one and the one that takes a collection name, call LoadDatabaseFile, query a collection with FindAll, and return the result as a list. The database object is kept in a plain local and never disposed. LiteDB probably keeps the file locked until disposal, so another open of the same file can fail, and disposal is left to the finalizer. LoadDatabaseFile probably returns a LiteDatabase, which is IDisposable. That needs a quick check.

I'll declare the local with a using declaration in both methods. The database is then disposed when each method returns. This is safe because ToList fully materializes the results first. If the code returned the lazy FindAll enumerable, disposing early would break enumeration. So ToList has to stay. A test should load from the same file twice in a row, or open it right after a load, and check that this works and that the returned records are still readable.